The Level08 star and animal-layout setup is harder to read than it should be. The comment on star 0 claims the later stars start at alpha 1 before the fade takes over, which does not match how the fade is applied. The page loop in the animal position table uses a counter named like a puzzle level, while its own comment calls the units pages. The right-hand grid coordinates are written as truncated floating-point products, not the plain integers the comment lists. Please tidy this up without changing any positions, timings or fade behaviour.

The star setup puts star 0 at a random offset within ±2 on each axis, sets its alpha to 0f and gives it a random scale between the min and max constants. A loop then sets each of the ten stars' start countdown to minus the star index times 10 times PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE, wrapped in a (float) cast. Further down, the animal position table runs a loop over ten values of a counter called nivoSlagalice. Each pass fills 18 slots at offset BROJ_ZIVOTINJA_PO_STRANICI times that counter. The left 3 by 3 grid uses plain integers. The right grid uses expressions such as (int)(100 * 1.9) and (int)(-100 * 2.6).

Nothing here misbehaves as far as I can tell. The problem is that the code says things it does not mean. The star 0 comment contrasts it with later stars that supposedly sit at alpha 1 for a frame. As I read it, every star gets its alpha from the same fade formula further down, so that contrast misleads anyone tuning the fade. I still want to re-read that formula once more before I commit to the new wording. The loop counter name suggests puzzle levels, but the comment above it and the BROJ_ZIVOTINJA_PO_STRANICI stride both describe pages. So I rename it to stranica. That keeps the Serbian naming used throughout and makes the index arithmetic read as "slot plus page offset".

For the coordinates, I replace the products with the integers the comment already promises: 190, 440 and 690 for X, and 340, 40 and -260 for Y. I could keep the products and add a comment, or pull them into named constants. The left grid already uses bare literals, though, and the two grids mirror each other, so matching that style is the most consistent choice.

The edge case here is the (int) cast, which truncates toward zero. A product that lands a hair under the integer would silently lose one. Working through the doubles, each of 1.9, 4.4, 6.9, 3.4, 0.4 and 2.6 times 100 rounds to the exact integer before truncation, so the literals reproduce the current values. The swap removes that fragility without moving any animal.

Dropping the (float) cast on the countdown is only right if the result already converts implicitly to float. That holds if PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE is declared as a float. If it were a double, assigning to the float array without a cast would not compile, so I need to check its declaration. The values then stay -zvezdica times 10 times the constant, exactly as now.

The companion comment in the shared fields file names the sparkle piece by a file name. That reference needs to point at the sparkle piece's current name, and I update it alongside so readers land in the right place. Any test should pin down behaviour, not text. On every one of the ten pages, slots 9 to 17 should hold X 190, 440, 690 and Y 340, 40, -260 in that order, and slots 0 to 8 should stay unchanged. Star 0's initial alpha should be 0. Each star's start countdown should equal minus its index times 10 times the wait constant, compared as floats.